Pressing any ordinary key in the handheld performer's main window pops up a "button N" message box, which interrupts the user for no reason. Only the hardware application keys should react. Keys 1 to 3 keep their message, key 4 keeps capturing the screen, and all other keys should do nothing.

The OnKeyDown handler switches on e.KeyValue. Codes 193 to 196 come from ApplicationKey1 to ApplicationKey4. Key 193 shows "button 1" and key 4 captures the screen. The default branch, however, calls MessageBox.Show("button " + e.KeyValue), so any unrelated key, such as A (65), brings up a modal box. That default is the whole cause. I empty it but keep the break instead of adding an explicit list of ignored codes, because "everything else does nothing" is exactly the wanted rule. The cases for keys 1 to 3 stay as they are. I also update the comment above the switch so it says that other keys do nothing.

The existing test answers a "button 65" dialog, and that dialog will no longer appear. I'll rename the test. For the A key it should assert that, within a one-second wait, no visible open form carries message text. That needs System.Linq to cast Application.OpenForms. The "button 1" check and the capture checks stay.